The change-history window for a bill (FrmBGLS) does not work properly. A user opens it from the material-income screen (nav_0201) with the change-history button and expects to see only the changes recorded for the bill on screen. The user also expects to add a remark to a change entry, such as why the customer asked for it, and have it stored. Today that does not happen. The state default on new grid rows uses a column name that does not belong to the change-message data. Users need this history to explain and audit bill edits.

The change-history form derives from a basic-info base class. In SetBasicInfoDefaultValue it calls SetGridDefaultValue on gridView1 for a column named "gci_i_state". The table behind this screen is gh_system_changeMsg, and its columns use the gsc_ prefix (gsc_t_billCode, gsc_t_remark, gsc_i_state and so on). A default aimed at a gci_ column probably never reaches the row, or it fails when the grid looks the column up. That gets in the way of the modify-and-save cycle the user needs for remarks. The fix is to point the default at gsc_i_state. That column belongs to this table, and the rest of the form already expects it.

I keep this to the name correction and do not rework how defaults are applied in the base class. The other basic-info screens share that machinery and presumably use their own correct prefixes. I have not checked whether SaveBasicTable or the query that filters by bill code have similar prefix slips. They still need a look, but the test below covers them from end to end.

The test should drive the real path. It seeds two change rows for FrmCLRK, one with today's generated bill code and one with an unrelated code. It then opens nav_0201, clicks new, and triggers com_btn_bgls asynchronously, since the history form may block. The grid must show exactly one row, which confirms the filter works. The test then enters modify mode, sets gsc_t_remark on the focused row, commits the row, and saves with com_bt_cal. It finally asserts against the database that the remark for that bill code was stored.